Adding a bill whose name another bill in the month already has makes Dictionary.Add throw and crashes the form. Renaming an existing bill to a taken name causes trouble too. The bill dialog should refuse a duplicate name with a message and keep the dialog open.

Right now billAddButton_Click builds an empty Bill, shows BillView, and on OK calls currentMonth.Bills.Add(bill.name, bill). The comment there admits that Dictionary.Add throws when the name is already a key. BillView only checks that the amount parses, so nothing stops a duplicate. The edit path passes the found bill into BillView. It probably has a similar problem when the new name collides with another entry, and that path still needs a look.

I'd rather not catch the exception in each caller. I'll hand the month's bill dictionary to BillView's constructor, so the OK handler can reject a name already held by a different Bill. The same bill keeping its own name on edit must stay allowed, so the check compares the entry against the bill being edited. Both BillView classes, every caller in both forms, and the tests that construct BillView need the extra argument. A test should pin down that a duplicate name on add shows the error and leaves the dictionary unchanged, and that re-saving an edited bill under its own name succeeds.